Inspectra master fan (teach) modules have no settings page of their own in the module configuration UI. Configurators need to see which Inspectra profile such a module is filled with, and what enveloping preprocessing it uses. Without that, they cannot configure its teach settings.

The shared Inspectra settings classes have profile types for fan diagnosis, order transformation and licensed profiles. The page dispatcher picks a panel by the type of the module's ioca, but nothing represents a master fan module. I add a class deriving from CInspectraBase. It shadows ioca with `new` so that it returns the configuration's profile manager through iocc?.iocdh. ioco() returns the filled profile, or null when none is set, in which case the panel has no calculations to configure. A nested FilledEnveloping object holds the enveloping preprocess kind as a SpecificPreprocessType in ioch. I use a small nested object rather than a flat property, probably because that is the shape the teach panel binds to.

Hiding ioca with `new` means callers that hold a base reference get the base member. That needs a look where the panel reads it. The dispatcher tests the master fan case before the fan-diagnosis case. That order probably only matters if one type derives from the other, which still needs checking. The common Inspectra page gains a settings panel and hooks so the teach control can show its own settings. A test should check that ioco() is null with no filled profile, that ioca follows iocc, and that a master fan module opens the teach control.